A dish whose name contains an apostrophe, such as "Chef's 鱼", has to come out correctly on both the customer receipt and the kitchen slip. Nothing checks this today, and an apostrophe is exactly the character that tends to break quoted text. A dropped line on either ticket means a wrong bill or a dish the kitchen never sees.

Both tickets come from methods on the TicketCode class, Print餐饮结算小票 and Print餐饮厨打小票. Each takes a PrintMsg whose PrintMsg_DetailLst holds the dishes. Nothing pins how a dish name with a single quote travels through them. If any step quotes the name into SQL or a template, the apostrophe is where it would probably break, so I want a test that drives both paths with such a name. TicketCode is reached through the BaseForm assembly by type name and the print methods are invoked by reflection. That matches how the class has to be reached from the test project, and I would rather not change its visibility just for a test.

The test needs the report definitions to exist and be enabled. So I seed tReportInfo with CY9 (FType '9') and CY10 (FType '10') inside a TestDatabase, and wrap the run in an Answerer so no dialog blocks it. CapturePrints collects the DataTables handed to printing. The assertion requires exactly two of them to have a 商品 column whose first row starts with "Chef's 鱼". I use StartsWith because the ticket may append to the name, and the count of two proves neither ticket dropped or mangled the dish. The name mixes an apostrophe with Chinese text to cover both.